Native code can hand a terrain to the managed layer, but no terrain wrapper today can either take its own copy or borrow the native pointer. The wrapper needs to be built both ways. Only copies it owns should free native memory. Borrowed terrains must never be deleted under their real owner, and owned copies must not leak.

The terrain wrapper holds m_pTerrain and an m_bDisposable flag, and its existing check-and-release method throws for wrappers not marked disposable. What's missing is a way to construct one from a native GSTerrain* that records whether it owns the pointer. The terrain group subclass needs the same constructor to chain to, so I'm giving the base class an internal constructor that either clones via GSTerrain_Clone and marks itself disposable, or borrows the pointer and stays non-disposable. It comes in a byte flavour and a bool flavour marshalled as U1, and the bool one forwards to the byte one so both behave the same way.

I'm also adding a private release step that deletes only when the wrapper owns the pointer and the pointer is non-null, then nulls it out either way. That covers a null clone result and a second release. Wiring it into the existing release path and the finalizer still needs a look. Tests should show that a borrowed terrain survives disposal of its wrapper, and that a cloned one gets freed exactly once.